A C# subclass of VKOpenAuthActivity that has no Java peer of its own, and so is created from the bound Java class, cannot reliably set and read back its protected MWebView. Subclasses need to hold the web view they are given, just as the dialog does.

The dialog tests already wrap the auth dialog to expose its bundle, error and alert, but nothing exposes the web view. No test covers an activity subclass whose instance comes from VKOpenAuthActivity's own Java class. I suspect the generated accessor for MWebView resolves the field against the subclass's Java type, which does not exist when no peer is written. The binding probably needs to look the field up on the declaring bound class. That fix belongs in the binding, so it has to be checked there. Putting a workaround in each subclass would just hide the problem.

To pin this down, I am letting the dialog expose its web view and adding a minimal AuthActivity whose View property gets and sets MWebView. The test shows the dialog so that a real WebView exists. It then checks three things: a fresh activity reports null, the dialog's view is not null, and after assignment the activity returns that same instance. The test dismisses the alert at the end so nothing is left open. Separately, JavaMade.New is gaining a constructor signature and arguments, so Java-made objects like VKImageOperation can be built with a URL.